The register's online sales history, read back from Sapera after a sync, does not reliably show the most recent sales first or stay within the requested window. With many sales it should list the newest first, cap the page at 50, show nothing for an empty window, and map a sale number to its Sapera id.

As I read it, the history lookup against Sapera probably returns sales in whatever order the backend gives them, likely oldest first. That means with more than one page of sales the latest sale drops off the list. Locally completed sales already carry a Number from Complete(), and after SyncNowAsync they should exist on Sapera with their own id. So the online query should request descending order with a page size of 50. The date window passed in should bound the results exactly, so a zero-length window, or one reaching only into tomorrow, yields nothing rather than falling back to everything. I also want a way to resolve a sale number to its Sapera id that agrees with what the list reports.

The test needs to pin this down. It creates 55 cash sales and syncs once. It then checks that the listing holds exactly 50 entries and that the first is the last sale completed. It checks that the id lookup by number matches that entry's SaperaId. Finally, it checks that calling OnlineAsync with 0 returns an empty list. How the day count maps onto the backend's date filter still needs a look, so that boundary, such as midnight, is not off by one.